When a JWW file holds a record of a kind the importer does not recognise, the import should stop with a plain data-format error and draw nothing. It should not carry on into the block definitions and then report the block-definition error, which points users at the wrong part of the file.

In ReadDrawData, the result of m_udtGraphicObjList.ReadDataList goes into strErr, and then strErr is overwritten at once by ReadBlockReference. So any error the list reader finds is lost. That includes a record class it does not recognise. Reading then goes on from wherever the file position has ended up, and probably fails in the block part. The user then sees the block-definition message, or possibly worse, instead of the real cause. The fix is to check strErr right after ReadDataList and return it from ReadDrawData, the same early exit the later reads probably already use. I would rather do that than try to skip unknown records, because the record length is probably not known, so skipping could not be done reliably.

The test writes one valid line record, followed by a record named CDataOther whose body holds line data. The run must draw nothing. Its message must contain データ形式エラー。 but not ブロック, which shows that the list's own error is what the user sees.